The data-type names "Intraday Data", "Daily Data" and "Live Data" are hard-coded as string literals in many places: the header format setup, the combo box and day-span handling, context menu selection, new-symbol handling, list view population and the updater. Folder type names such as "PORTFOLIO" and "SYMBOL" are repeated as literals in the same way. A typo or rename in any one copy would quietly break a comparison. The names should have one authoritative definition. Behaviour must not change.

Right now this form gets the folder's data type from CymeRelFolder.DataType(folder) and compares it against bare literals. The switch that picks the default used and unused headers matches "Intraday Data", "Daily Data" and "Live Data". Live data uses the daily header defaults. ResetComboBoxes enables comboBoxTime only for intraday data. ResetComboBoxes and SetDaySpan turn off checkBoxAllData and textBoxDaySpan for anything that isn't daily data. The same strings appear in the context-menu code, the new-symbol dialog switch, the list view and the Update class. If any one copy drifts, a case stops matching and falls through without a warning.

I'll reference named constants on CymeRelFolder (INTRADAY_DATA, DAILY_DATA, LIVE_DATA). DataType already returns the string, so that class is the natural owner. They have to be const, not static readonly, because C# switch cases need compile-time constants. Their values must equal the current strings exactly, since DataType's return value is what gets compared. For folder types, the Folder.TYPE_PORTFOLIO_HOLDER style constants already exist, so the list view code should use Folder.TYPE_PORTFOLIO and Folder.TYPE_SYMBOL as well. "Recycle Bin" stays a literal for now. It is a separate category, and I'm keeping this change to the three data types.

Every usage site changes together, in this form, the context menu selection, the new-symbol switch, the list view and the updater. Other files still need a search for leftover literals. A test should check that each constant equals the string DataType returns for a folder of that kind. It should also check that intraday enables the time combo and that only daily data keeps the day-span controls enabled.